The payee lookup on the add-payment form is awkward to connect to the rest of the form. The client's payee search returns a plain list, so it cannot be passed to the lookup as it is. The form also has no direct way to ask the lookup three things: which contractor an existing payee belongs to, whether that payee is the contractor in person, and which kind of account the payment goes into. The lookup should accept the client's search directly and answer these questions itself, so the form and the save logic do not have to work them out again.

Today the lookup is built over a search that returns `Task<IReadOnlyList<DTOSearch>>`. The client's payee search probably returns `Task<List<DTOSearch>>`, and `Task<T>` is not covariant, so a lambda like `term => rnb.SearchPayeesAsync(...)` will not convert. I'll add a second constructor that takes the list-returning search and adapts it with an async lambda. It chains to the existing constructor through an explicit cast, so it cannot resolve back to itself. Callers that already pass a read-only-list search should still bind to the original constructor, but that overload resolution needs a check.

Callers read `Picked` under several names, so I'll expose `Selected` and `Linked` as plain aliases of it. The values that matter depend on the mode, because `Picked` can stay set after the user moves to New or Self. `ExistingId` gives `Picked?.ContractorId` only in Match mode and is null otherwise. `MatchesContractor` works the same way over `FoundIsPerson`. `Type` is null while the mode is Self or Searching. Otherwise it is `PayrollBureau` when `Route` is the payroll bureau and `ContractorFacilitated` in every other case, which covers both a new payee and an existing one. The enum's new `Existing` name is the same value as `Match`, so these checks hold whichever name a caller uses.

Tests should cover four things. `ExistingId` and `MatchesContractor` are null in New mode even when something was picked earlier. `Type` is null in Self and Searching and follows the route otherwise. The aliases always equal `Picked`. Results from the list-based search reach the lookup unchanged.